In VanishingPlatform, the colour locals in the FadingDown and FadingUp cases have one-letter names, c and a. The one in FadingUp even reads as a.a when its alpha is set, which is confusing to scan. Give them descriptive names so each case's intent is obvious. Behaviour must not change at all.

Both fade cases build a colour from Color.white, lerp its alpha over currentTime/fadeTime, and assign it to gameObject.renderer.material.color. In FadingDown the local is named c. In FadingUp it is named a, which produces the awkward a.a when the alpha is set. Since C# switch sections share one scope, the two cases need distinct names anyway. So I'll name them fadeDownColor and fadeUpColor rather than reuse a single name. I won't hoist one shared variable above the switch, because that would widen its scope for no gain and blur which phase owns which value.

This is a pure rename. The Lerp bounds, the currentTime >= fadeTime checks, the collider2D toggling and the phase transitions all stay exactly as they are. I'll leave the existing comment about fadeTime being zero untouched, since fixing that is outside this task. Nothing outside these locals refers to them, so no other code changes. Existing tests or manual play should show identical fading. The only real check is that it compiles and that fade down and fade up still animate alpha as before.